Story playback has three faults near its end. If the story config lists a branch entry with no chapter name after the final chapter, finishing that chapter should still pay the achievement and show the coming-soon panel, not another story. A story CSV whose last line has no trailing newline loses that final line. And when a role is on stage in a "后退" pose, the reverse outro hangs at its "goin3" event instead of sending the roles off and closing the story window. All three should behave, because each stalls or cuts short a player's story.

The hang is the clearest one. In the backwards branch of the "goin3" handler, the loop is written as `i--, i++`, so `i` stays at 0. It relies on `AlterRoleStage` dropping the role at index 0 because every "反出" name holds "出". When the last clip was something like "后退1", the built name is "后退1反出", which also holds "退". That probably sends `AlterRoleStage` down a path that keeps the role, so the list never shrinks and the loop never ends. I'd rather not add to the name rules in `AlterRoleStage`. Here the intent is simple: every role plays its "反出" clip once as an exit, and then `_stageInRoles.Clear()` empties the list. So I play the clip straight on each role's armature with a plain counting loop and keep the clear afterwards.

The other two probably live in the story loading code, which I still need to check. The final CSV line is likely dropped because rows are only taken when a newline ends them. The config case likely treats an entry with an empty name as the chapter that follows, so the last real chapter doesn't count as last. An entry with no name should not count as a next story. Elsewhere a `_timer` also needs resetting to 0 when the hide step finishes, so a later run starts clean.

For tests, I register a config whose last named chapter is followed by a branch row, and check that the money event fires with "50", the story closes and the coming-soon panel opens. A CSV with no trailing newline must play both lines. For the outro, I fire "goin3" on a worker with a timeout, so a regression fails instead of hanging the run. Then I check that the role's last clip is "后退1反出", and that "goin1" closes the window.